The decal test that splatters blood onto the "Grate" wall behaves differently depending on which tests ran before it. Player 0 may not be standing where the test expects. The test should put the player at a known spot near the wall first, so its result does not depend on test order.

Right now the test runs "walk 0 30 -1 0" inside the same Started.Run as the damage commands. My understanding is that this is a relative walk, so player 0 ends up wherever its earlier position plus that walk takes it. These tests share one running session, and an earlier test can leave player 0 somewhere else. When that happens the splatter rays probably miss the Grate wall entirely, and the surfaceMat and "switched to decal-receiving" assertions fail. I want to move the player to an absolute position instead. GibDeathTests.WalkTo(0, -19.7f, 0f) already does that, and -19.7 is my estimate of where the old walk landed from a fresh start.

After that I run the three damage/seconds pairs and DebugOff unchanged. Three splatters are still needed because a single fan of rays can miss at random. The companion client-death test has the same kind of problem: it needs a "revive" so slot 1 starts without leftover wounds from another test. The assertions should stay exactly as they are, and the test should now pass no matter which tests run before it.